The test suite does not pin down how a behaviour action answers its delegate's event. It should check that firing with no active fire block hurts the player, reporting damage instead of fire, and that a plain jump action returns its own event. Without this, a change to either path could go unnoticed.

The tests build a player with Play() and exercise the behaviour table, but nothing checks what an action's Fire call returns. BehaviourActionCreator.OnFire wraps a Fire event for a player, and when TriggerBlockFire.FireTrigger() yields null, meaning no fire block is active, the action probably answers with Damage rather than Fire. A plain action made with BehaviourAction.New for Jump_1, flagged true and with no delegate, should simply return Jump_1. I am recording this as it stands rather than changing the runtime code.

The test first asserts that FireTrigger() is null, so the outside-a-fire-block condition holds and is not assumed. Then it fires the OnFire action at time 0 and expects Damage. Finally it fires the jump action and expects Jump_1 back, which sets the ordinary case against the damage one. Whether FireTrigger keeps static state across tests still needs a look, since shared state could make the null check order-dependent.